The Windows host has no shared list of the pub/sub topic names it subscribes to in order to open its windows: HTML pages, the fly-window player, PDF preview, Zoom meetings, notices, exam windows, style changes and restart. Those topics should be defined once in PubSubMessages, so host and Core cannot drift apart and a window silently fail to open.

PubSubMessages currently holds only general state and refresh topics such as IS_PINETURE_MODE, IS_VIDEO_PLAYING and REFRESH_CLIENT_SCREEN. Nothing there names the topics the host listens on to open its windows. I want one constant per window-opening event so the subscriptions and the publishers refer to the same value. The catch is that the Core already publishes some of these messages under its own string names, such as "play_file2", "play_youtube", "preview_pdf" and "ZoomReceiver". For those, the constant has to carry that existing string, or the host would subscribe to a topic nobody publishes. Where no name is in use yet, nameof keeps the value equal to the constant's name, as the existing entries do.

The subscribing code in the host probably still needs a look so it uses these constants, and the Core publishers should also be checked to confirm each literal matches exactly. A test should pin the four mapped values, since renaming them breaks delivery with no error.